The XML serialization routines across the GeneXus.Programs classes all build the same default-namespace mapping, but the local variable holding it has a different name in each one: xmlns, namespaces, xmlnsSerializer. Use one name everywhere so the repeated routine reads the same in every class.

In this method the serializer writes into a stream through an XmlWriter whose settings omit the XML declaration unless includeHeader is set. It maps the empty prefix to sNameSpace in an XmlSerializerNamespaces object so the namespace becomes the default, then rewinds the stream and reads it back as text. Here that object is called xmlns. Elsewhere the same object is namespaces or xmlnsSerializer. xmlns is also easy to confuse with the XML attribute of that name. I want a single, short name, ns, in every copy of the routine.

This is a pure rename, so the serialized output must not change. The only risk is a missed use of the old name, which the compiler will catch. I will check that no other local called ns exists in these scopes. One sibling file also has its writer variable named xmlw; I will bring that in line as writer. The other sibling files change in the same way. A test should confirm that the serialized string, with and without the header, is identical before and after.